Each mutable JSON value type that supports only part of the mutable interface, such as the growable value list, has to spell out every unsupported operation by hand. For the list that means roughly thirty near-identical members that do nothing but throw InvalidOperationException for the scalar setters and the by-name operations. This repetition buries the few operations that actually matter and is easy to get wrong when the interface grows. The list should declare only what it really supports, the index-based edits and Clear. Every other operation must still throw InvalidOperationException exactly as it does today.

MutableValueList derives from ValueList and implements IJsonValue and IMutableJsonValue. It writes out real bodies for the index operations (SetValueAt, InsertValueAt and the rest) and for Clear, which empties GetItems(). It also explicitly implements every scalar SetValue overload, SetNull, and every by-name member: SetValue(name, …), the oddly named SetValue2, SetNull(name), SetArray, SetDictionary and Remove(name). All of those only throw InvalidOperationException. Scalar and object-like values probably carry the mirror image of this boilerplate for the members they lack.

The problem is that IMutableJsonValue is one wide interface covering scalars, lists and objects, so each concrete type must answer for all of it. An abstract base class full of throwing members would be the obvious fix, but MutableValueList already inherits from ValueList. Single inheritance rules that out, at least without reshaping the ValueList hierarchy, and I don't want to do that. A derived interface that supplies default implementations for every IMutableJsonValue member, each throwing InvalidOperationException, sidesteps this. The list then implements that interface instead of IMutableJsonValue directly and keeps only its real members. The class still derives from ValueList and still implements IJsonValue, and IJsonValue.IsMutable keeps returning true. This relies on default interface members, so I need to confirm that the project's language version and target runtime support them before going further.

The subtle point is precedence. The defaults interface also supplies throwing bodies for SetValueAt, InsertValueAt, SetArrayAt, Clear and the other list members. The list must keep its own explicit IMutableJsonValue.* implementations for those, and they must win. They do, because an implementation in the class takes priority over a default body from an interface. The explicit implementations can stay written against IMutableJsonValue, since the new interface derives from it. Callers that hold an IMutableJsonValue reference dispatch the same way as before. The old members were explicit implementations, so no caller could reach them through the class type anyway.

For this to compile, the defaults interface has to cover every member the list is dropping. That includes the by-name overloads, SetValue2, SetArray, SetDictionary and Remove(name), not just the scalar setters. I'll check it member by member against IMutableJsonValue. The other partial implementations should probably move over the same way, each keeping only its supported members. I still need to look at which types those are. The task-queue base class being introduced alongside is a separate cleanup and does not touch this.

A few edge cases matter. The exception type must stay InvalidOperationException so anyone catching it sees no difference. The list's doc comment should now say the throwing behaviour comes from the defaults interface. And none of the list's own bodies, such as Clear calling GetItems().Clear(), should change.

Tests should cast a MutableValueList to IMutableJsonValue and check several things. SetValue(string), SetValue(int), SetNull() and SetValue(IJsonValue) should each throw InvalidOperationException. So should SetValue(name, value), SetValue2, SetNull(name), SetArray, SetDictionary and Remove(name). The supported operations must still work: InsertValueAt(Count, v) appends, SetValueAt replaces, and Clear empties the list. That last group is what catches a default body accidentally shadowing a real one. Finally, a test should confirm that IsMutable is still true.